For the Shenma API, the fail-index lookup on a field path with no bracketed index, such as "body.adgroupTypes", reports index 0 rather than -1. The failure gets pinned on the first item of a batch when no item was named. Such paths should give -1, as the Sogou service already does.

In the Shenma GetFailIndex, the code pulls a candidate number string, strNum, out of the path and runs Int32.TryParse on it. The assignment iIndex = num sits after the TryParse block, not inside it, so it runs whether or not parsing worked. When parsing fails, TryParse still writes 0 into its out parameter and overwrites the -1 that num started with. So a path like "body.adgroupTypes", which probably yields an empty or non-numeric strNum, returns 0. Callers can't tell that apart from a real failure at element 0.

The fix is to move the assignment inside the success branch. Then iIndex keeps its -1 default unless a number actually parsed. Parsing into a separate temporary isn't needed, because the out value only matters on success. The existing test that checks Sogou's no-index case should get a matching Shenma assertion: ShenmaUnitService with Header(15) and "body.adgroupTypes" must return -1. Indexed paths should probably still parse correctly.